The zone form no longer builds against the current shared code. The public delegates namespace it imports has a new name. The Module1 permission helpers it calls, which pick the camera and decide which cameras are locked or enabled, are now exposed under descriptive names. The form should compile again and behave exactly as before, so camera selection and locking in the zone dialog do not change.

Today the form imports DorrezoPublicDelegates. It asks the user permission manager for a camera through Module1.bph and writes the result back into m_nCamNo before selecting it. It then loops over the cameras, locking each one for which bos returns false and keeping the last index for which bor is true. Those helpers now go by FindLiveViewCamera, CanLiveView and IsCameraEnabled, and the delegates live in VstPublicDelegates. The other forms are moving to the same names: the camera form uses HasCameraAccess and IsCameraEnabled, and the tour form uses FindControlActionCamera and CanControlAction. I map each call one to one. Adding aliases under the old names would only keep the cryptic names alive. Separately, the constructor stores the result of CreateSemaphoreW directly into m_hSemaphore. That call probably no longer returns a void* pointer now, so I cast its result explicitly. The arguments stay (0, 1, 1, 0), which keeps it a binary semaphore.

The logic must stay the same. The inverted live-view result still goes to LockCamera, the last enabled index still wins, and the substituted camera number is still written back before SelectCamera. Tests should check three things. First, the camera chosen by the permission manager is the one selected. Second, cameras without live-view permission come out locked. Third, the semaphore still admits only one thread at a time to m_pCurrentFrame.